In BrackenThief, the check for whether the Bracken is already hidden at its current spot uses a snake_case local, here_d, while the code around it uses camelCase. The name should follow the file's convention so the logic reads consistently and is easier to maintain. Behaviour must not change.

Right now the method takes the Bracken's current position, measures its distance to bodyPos, and stores that in here_d. The value is compared against min and max, HiddenReason(here, bodyPos) must return 0, and then the distance is formatted with "F1" for the Plugin.Dbg message. If all of that passes, lure.HidePos is set to here, Waiting is cleared, and the method returns true. The only problem is the name. here_d is snake_case and cryptic next to names like bodyPos. I'll rename it to hereDist, which matches the camelCase style and says what it holds.

This is a local rename and nothing else. I'm leaving the range comparisons, the HiddenReason call, the log text and the early return exactly as they are, so behaviour stays identical. I'll make sure all three uses are updated so nothing still refers to the old name. No test needs to change, and a normal build is enough to confirm the rename compiles.